Code across the match, market and training screens decides starter versus substitute (and sellable or listed players) from several separate position enums. Their boundaries can drift apart, so screens may disagree on who is on the bench. The game needs one shared position definition that all of them use.

In the lineup-swap check, the starter/substitute split is computed with PlayerInfo.E_POSITION.SUBSTITUTION. A listed player goes into acceptSwapPlayerCsn when their info position is below that threshold while the squad entry's m_nPosition byte is at or above it. The reverse case goes into acceptSwapSubCsn. The squad byte comes from the simulation engine, and the engine elsewhere uses its own Constant.Position.SUB. If the two enums disagree on where substitutes begin, the swap lists come out wrong.

Other files are moving to a single Position enum with SUB_BEGIN, so I compare both sides against Position.SUB_BEGIN. This way the enum value and the byte cast share one boundary. Keeping E_POSITION alongside would keep the duplication. The comparisons stay the same: below versus at-or-above.

The squad lookup by nPlayerSrl still assumes every listed player exists in that squad. A test should check that a starter moved to the bench, and a bench player moved into the starters, each land in the correct list at the SUB_BEGIN boundary.